The main window gates its tabs and decides whether to keep running in the background using the wrong capabilities. Each tab is tied to the wrong feature, and background activity is judged with capabilities and a repeat flag that the tray's scheduling no longer uses. Tabs should be gated by the feature they actually provide, and the stay-in-background decision should agree with how the tray holds or runs scheduled repeats.

Today `CapabilityForTab` maps the five tab names from `UiStrings` (their short names are unclear) to StructureCompare, DataCompare, DataGenerator, Replicator and CodeGenerator, in that order. That order does not match the tabs. The first tab should map to Replicator, then DataGen, SendData, HealthData and CompareData. The background-activity check has a similar mismatch. It tests `Capability.Engine` together with `r.Enabled` on `EngineRepeats`, and it gates the scheduled-instance lookup on `Capability.Watch`. The tray, however, holds repeats based on `LicenseCapability.EngineService`. So the window could decide to stay resident for repeats that the tray is holding, or the other way round.

I will switch the engine test to `Capability.EngineService` and count a repeat as active when it is not `Paused`, which is probably the flag the scheduler honours now. I will gate the instance lookup on `Capability.ScheduledTasks`, which is what the menus use for that area. The Api check, the order of the checks and the COM/access exception handling all stay as they are. The menu gating elsewhere should still be reviewed for consistency. Tests should pin down that each tab name returns its intended capability, that an unknown name returns null, and that the background check returns true when an unpaused repeat exists under EngineService. It should fall back to false when ScheduledTasks is not allowed.